When a second document is opened, our context-menu buttons vanish from the Word right-click menus for documents that are already open. Before it adds new buttons, the add-in sweeps the menus and deletes every button whose tag ends in the run or refresh suffix. That catches the buttons it just created for the other open documents. Stale buttons from earlier sessions should still be removed. Buttons the add-in created during the current session for documents that are still open must stay, so users keep the run and refresh actions on every open document.

Right now the button-creation path calls CleanupOldButtons before it loops over ContextMenusNames. Inside the cleanup, any CommandBarButton with a non-empty Tag that ends in TAGRUN or TAGREFRESH gets Delete called on it. The match is on suffix only, so the test can't tell a leftover from a previous Word session apart from a button this manager added a moment ago for another document. The result is that each new open removes the run and refresh buttons of every document already open. The existing comment even says cleanup removes "any other buttons whose tag ends in a suffix", which is exactly the unwanted effect.

My plan is to have the manager remember the tag of every button it creates and skip those tags during cleanup. m_ContextMenuButtons already holds the control objects, and I could compare against those. But cleanup walks the controls fresh from the command bars, and comparing COM wrappers by reference is unreliable, so the tag string is the sturdier key. I'll add an ArrayList of tags. I'll record contorlName and contorlName2 right where each Tag is assigned, and add a Contains check to the delete condition. The comment above the CleanupOldButtons call needs rewording to match. Tags are only ever appended and never pruned, much like the menu-name list, so a closed document's buttons won't be swept by a later cleanup in the same session. That is probably acceptable, but whether document close removes them some other way still needs a look. If two documents could produce the same tag, one entry would protect both, which is harmless.

A test should open one document, then a second, and check that both documents' run and refresh buttons are still present. It should also pre-seed a button with a suffixed tag that the manager never created and confirm it is still deleted.